The public GameManager method that starts the scene-exit fade is spelled `FiadEvent`. It is a typo that doesn't match the rest of the fade naming, such as `FaidInOutClass` and `FaidOnOff`. That makes it hard to find and easy to mistype from other scripts. Rename it to `FaidEvent` so it matches the fade terminology. Every caller in GameManager and in other scripts must be updated so nothing breaks.

Today GameManager exposes a public `FiadEvent()` in its FaidInOut section. According to its comment, it uses `FaidOnOff` so the exit fade starts only once, even if several scene-leaving buttons are pressed. The name is a transposition of the "Faid" spelling used everywhere else in that system. Someone searching for the fade entry point by the consistent prefix won't find it, and new callers are likely to type the wrong name. I keep the project's own "Faid" spelling rather than switching to "Fade", because that would mean renaming `FaidInOutClass`, `FaidOnOff` and more, which goes well beyond fixing one typo.

This is a pure rename: the body and behaviour stay as they are. Inside GameManager the callers are the Button_ReStart, Button_ReSetOk, Button_Home and Button_Shop hit handlers. Because the method is public, other scripts call it too. BoomSystem's ReStart coroutine uses `manager.FiadEvent()` and must change. There are probably other callers, and I still need to search the project for any remaining `FiadEvent` references. C# has no fallback for a missing member, so a stale call breaks the build. A successful compile, plus a manual check that each of these buttons and the BoomSystem restart still fade out once, is the check that matters.